When the document header's third party (contract) is set or re-set, the header's location (department and city) should follow the one stored on that third party's record, and the screen should show the updated third party and location. Likewise, the header's commercial discount (discount list, footer rate and footer value) should be redisplayed. Otherwise users see stale data.

The engine already has a way to tell the GUI which header fields to redraw: `doc.AddToRefreshHeaderList` takes a property name. What is missing are two small steps built on it. The first copies the location from `doc.Header.Merlin_Contratos.Merlin_Geo_Ubicaciones` into `doc.Header.Merlin_Geo_Ubicaciones`, then queues `NumIdContrato` and `Merlin_Geo_Ubicaciones` for refresh. The second queues `IntIdListaDescuentos`, `PorcentajeDescuentoPiePagina` and `ValorDescuentoPiePagina`. I keep both as private static helpers next to the other engine steps in this file, because the validations that use them live here. I use `nameof` rather than string literals, so a renamed property breaks the build instead of silently skipping the refresh.

The main edge case is a header with no contract, or a contract without a location. In that case I leave the header's current location alone instead of clearing it. Both fields are still queued, so the third party change is shown either way. The discount step only redraws; it does not recompute. The actual rate and value probably come from other code, such as the line-level discount taken from the header's discount list, and I still need to check which validations call these helpers. A test should cover three things: the location is copied when the contract has one, the old location is kept when the contract has none or is null, and the refresh list holds exactly the expected property names.